Several manager components, such as SVGameStateManager, SVGameManager, SVInventoryManager and SVLevelManager, each carry the same hand-written singleton logic for lookup, creation, Awake and OnDestroy. The copies can drift apart and make these managers harder to read. The behaviour should live in one shared place while staying exactly as it is today.

In SVGameStateManager the Instance getter first asks SVSingleton<SVGameStateManager>.Get(). If that finds nothing, it creates a new "GameStates" GameObject and adds the component to it. Awake takes the field only when it is still null, and OnDestroy clears the field only when it holds this object. SVGameManager, SVInventoryManager and SVLevelManager repeat this code almost word for word, changing only the object name. SVStartupManager repeats the Awake and OnDestroy parts. I will move all of it into one static helper with three generic methods: find-or-create by name, claim from Awake, and release from OnDestroy. I prefer this to a generic base class. These managers already derive from MonoBehaviour, and some, like SVGameManager, are partial. A base class would also require each manager to move its static field into that base.

The helper has to keep the exact semantics. The first instance to wake wins, and later ones do not overwrite it. Release must clear the field only for the matching object, so a stray duplicate being destroyed does not null out the live instance. Release should compare with Unity's Object equality, which probably means constraining the type to UnityEngine.Object. SVGameStateManager still adds its scene states in Awake after claiming the field. SVLevelManager keeps its ResourceChanged subscription and unsubscription around the claim and release. A test should check three things: a destroyed duplicate leaves the live instance in place; after the owner is destroyed, the next access creates a fresh object with the right name; and an object already in the scene is found rather than duplicated.